When another process signals this app to stop by releasing the shared named mutex, the app only logs "Got signalled." and keeps running. A deliberate release should actually shut the app's main work down, and the mutex should not stay held by this app afterwards.

The watcher opens the named mutex with Mutex.OpenExisting and blocks in WaitHandle.WaitAny on that single handle. When the owner releases it, WaitAny returns 0 and this thread now owns the mutex, but the case 0 branch only logs and breaks. So nothing tells the main routine to stop, and the mutex stays owned by this thread. If the thread ends without releasing it, the next waiter probably sees an AbandonedMutexException instead of a clean handoff. With one handle WaitAny can only return 0, so the case 1 branch that logs "Exitted normally." looks unreachable. I leave it as it is.

The fix is to call m.ReleaseMutex() right after acquiring, before the using block disposes the handle, and then call cancellation.Cancel() on the existing cancellation source. I release first because the whole point is to give the mutex back, and cancelling may start teardown. ReleaseMutex must run on the thread that acquired it, and here it does. I also update the comment to say that a release by the owner means "stop". The abandoned path still throws and is not changed. I still need to check that the main routine watches that token and exits promptly. A test should release the mutex from the owner and check two things: the main routine is cancelled, and the mutex can be acquired again right away without an abandoned error.